Two cleanup problems. When the editor plugin shuts down, project resolvers are disposed before the cache folder is deleted, so teardown may act on resources that are already released. Also, when a customizer file is added, the temporary file is only deleted on one path, so temp files pile up on disk. Both need fixing.

In the teardown routine, each resolver in PrjResolvers has its references cleared and is then disposed at once, inside the same loop. Only after that does the code delete the cache folder with CyDirectory.Delete(m_cachePath, true). A resolver probably still holds handles or state tied to that cache, so disposing it first is the wrong order. I want ClearReferences to stay in the first loop and disposal to move into a second loop over PrjResolvers that runs after the folder delete. That second loop has to come before the map is set to null, because PrjResolvers yields nothing once the map is null.

In the customizer-file routine, CyFile.Delete(tempFile) sits inside the block that calls CreateNewInFolderOnDisk. Whenever that block is skipped, the temp file stays behind. I plan to move the delete after the block so it always runs. A test should check that the temp file is gone whether or not a file gets created, and that resolvers are disposed only after the cache folder is removed.